The hostage-scene code in MilitaryPatrols has bare magic numbers for tuning. One is the 4.0 limit on how far the attacker may stand from the target when starting. The other is the 1000 ms window that blocks fire and aim after the scene ends. Both should become named values so they are readable and easy to tweak. Behaviour must not change.

Today the start check compares attackerPosition.DistanceTo(target.Position) against a literal 4.0f and refuses with a localized reason when the distance is greater. When the scene ends from any state other than Approach or Inactive, controlBlockUntil is set to Game.GameTime + 1000. The comment there explains the one-second window but nothing names the value. Several related files are getting the same treatment, such as retarget delays, driving style and drift limits. So I'll introduce class-level constants, MaxStartDistance and ControlBlockDurationMs, rather than config entries. Config exposure would widen scope and change defaults handling.

The constants must keep exactly 4.0f and 1000 and the same types, and the strict greater-than comparison stays as it is. A distance of exactly 4.0 must still be allowed. I should check that the chosen names don't clash with existing members in the class. A test should pin that starting at 4.0 m succeeds while 4.01 m fails. It should also check that controlBlockUntil is still set exactly 1000 ms ahead after leaving a state other than Approach or Inactive.